On the Motor Configuration page of the SAI motor device there is one Set button. It writes nominal voltage, current and frequency together. To change only the nominal voltage, the user must fill in all three boxes. If the others are blank or not numbers, the write fails. The page should let each nominal value be set by itself, and a value read back with Get should match what was set.

Several device pages also lack automated checks: CE RAM, real-time monitor routing, auto-report decoding, calibration, min/max and the Dallatia calibrate page. Replaying a captured MAXQ script on a second device is also unchecked. These should be covered.

Right now the Motor Configuration page builds a text box for each name and places one Get button and one Set button below them. buttonSet_Click calls Motor().SetVNom, SetINom and SetFNom in a row. Each call converts its own box with Convert.ToDouble. So a user who edits only the voltage still sends current and frequency too. If either box is empty or holds something that isn't a number, the conversion throws and the write stops partway. The handler cannot tell which value the user meant to change.

I'll give each row its own Set button, created inside the same loop as the label and text box. Each button is named "buttonSet" plus the row name and sits beside its box at x 162. I'll store the row index in the button's Tag. The handler then reads the Tag, converts only that row's box, and calls the matching setter: row 0 is voltage, row 1 is current, and any other row falls to frequency. The lone Set button goes away. Get stays where it is. The page width goes from 200 to 245 so the new buttons fit.

I thought about keeping the single button and skipping boxes that are empty. That still pushes every filled box, including ones the user never touched, and it hides mistakes instead of making the user's intent clear. One button per value matches what the user is trying to do. It also lets a test drive a single value through its own button. A bad entry in the row being set still throws from Convert.ToDouble. The change doesn't alter that, but it no longer affects the other rows.

The motor test opens the device over a cable, types 230 into the voltage box and presses its Set button. It then clears the box, presses Get and expects 230 back. That confirms the per-row button is wired to SetVNom and that the value reaches the device.

I'm adding tests for other devices in the same pass, each on its own cable port:
- **78M6534 CLI device:** CE RAM write then read of a hex value. Enabling the real-time monitor and setting the first channel must land the expected bytes in IO RAM at 0x2002, 0x2063 and 0x2062.
- **PSU Delta:** auto reports are decoded into VRMS, IRMS, P and line frequency.
- **PSU3 and BLK:** the PSU3 measurement shows its voltage, and BLK decodes an auto-reported VRMS scaled by GetVSCALE.
- **LMU:** calibration and save responses, plus min/max after an address and scale are set.
- **Dallatia:** the calibrate page's temperature commands, and the load controls appear on the Power tab.

The auto-report boxes seem to appear only once the report stream fills them. So I'll add a small WaitFor helper that pumps Application.DoEvents for up to three seconds until the box exists, then reads its text.

Finally, I want a round trip through a MAXQ script. A small subclass exposes the protected form. One instance records Show and Hide into a script file in the temp folder. A second instance replays that file through IXRATOR and must end up with a form that exists but is hidden. That shows a script captured on one device object drives another one. I still need to check that the form member is reachable from a subclass the way I expect.